The sentence exercise view model is hard to read and maintain. Locals have throwaway or Dutch names such as Tmp, Tmp1, tmp and Kleur. Some values are created and then overwritten at once, or never read. The exercise type is picked by comparing Model with the bare numbers 11 and 10, so a reader cannot tell which exercise each branch means. I want this cleaned up without any change in behaviour, so the next person can safely work on the verb and grammar exercises. The other view models with the same habits should get the same treatment.

The view model loads sentences and displays them in two places. One is the verb path, which loads through dataStoreVerbSentence and looks up each verb. The other is the grammar path, which loads through dataStoreGrammarSentence and falls back to dictionary words when there are no sentences. Everything works, but the names hide the intent. The result of GetItemsAsync is called Tmp, and the dictionary fallback is called Tmp1. The text-colour variable is Kleur. The answer picked from the conjugation action sheet is tmp. I plan to rename these after what they hold: sentences, words, color and choice. The renames go no further than that.

Several locals are dead. In DisplayAllSentences and DisplayAllGrammarSentences, a string Tmp is set to "" and then assigned to DebugInformation. Nothing else in those methods uses it, which I can confirm because dropping the declaration must still compile. So DebugInformation always gets the empty string, and I can assign "" directly with the same effect. In the verb loop, foreignname is set from Item.VerbNumber and later from Verbs.ForeignName but is never read, so it goes. Both the verb loop and the help command create a new ModelVerbs and then overwrite it with the awaited GetItemAsync result. Declaring the variable with the awaited value saves an object and makes the later null check read naturally. That check still matters, because a missing verb keeps the line's old text and the old answer, and I am not changing that.

The numbers 11 and 10 on Model appear in the Next command and in OnModelChanged. I want to compare against the named values in Global.Modul, VerbSentence and GrammarSentence, cast to int, because Model is an int property. Changing Model's type to the enum would be cleaner on paper. But it is a generated observable property, and the view or navigation probably binds or passes an int, so changing its type would spread well past this file. Before I rely on the enum, I need to check that VerbSentence is 11 and GrammarSentence is 10. If they are not, the exercises would silently load nothing. The summary comment on OnModelChanged should use the same names.

In the help command, renaming tmp to choice is purely cosmetic. The lookup by Array.IndexOf into the six ForeignPresent forms stays as it is. The unguarded Convert.ToInt32 on para is outside this cleanup. I also leave the switch in that command as it is, even though its cases cover lines 5 and 6 while VerbNumbers is described as covering lines 1 to 4.

The same tidy-up belongs in the sibling view models. VerbsViewModel has an x that is created and overwritten, an unused ModelLessonVerb, and an ObservableCollection that is created and cleared but never used. ChaptersViewModel and BasicViewModel name their results taskCall and task. MakeSentenceViewModel has the foraign typo, split1 and split2, a PascalCase constructor parameter, and a pointless num alias. UtilityViewModel reuses a SearchFolder local, and ExplicationViewModel has itemsLesson. Each of these is a rename or the removal of a redundant local.

Because nothing should change in behaviour, tests should pin the current outcomes. Setting Model to the verb value should load and display verb sentences and show the help button. Setting it to the grammar value should load grammar sentences, or dictionary words when there are none. Any other value should load nothing. DebugInformation should be empty after either display. A verb lookup that returns null should leave the line and its answer untouched. Picking an entry in the help sheet should write the matching conjugated form into the right line.